Several business-rule predicates in the domain rules have names that say the opposite of what they compute. Each needs a "despite its name" comment to warn readers, which invites misreading. The wanted outcome is that each predicate's name states what it tests, while rule behaviour stays exactly the same.

In this rule, wasdead covers original states from _dead up to, but not including, _deleted. isalive is a final state below _dead. The third predicate, istransitioning, is Predicate.NotEqual(orgstate, _transition). It is true when the original state is not 0xEA. A comment has to warn that the name says the opposite. I will rename it to notFromTransition, update the postvalidation conjunction, and shorten the comment to say that only a revival out of 0xEA is allowed. I am renaming rather than flipping the predicate to Equal, because flipping would change which transitions throw. The goal is clarity with no behaviour change.

The same pattern runs through sibling rules and one calculation: hasTimebox, ok, isParentNotNull, isValidStatus, kanbanTeamRoom, and others. Each gets the same rename and comment cleanup. Every reference in each file has to be updated, or the build breaks. Existing tests should keep passing unchanged. A test worth pinning down here: a dead-to-alive change throws unless the original state is 0xEA, and undeleting from 0xFF does not trip this rule.